The ConcurTimeStamp filter getter on OrderUnitType needs to match how the shared filter helper is called across the other entity classes. The order-unit enum also needs Box and Pallet members so callers can use those names, with Pallet matching the shared order-unit constant.

Today the ConcurTimeStamp getter calls GetFilterValue(Of Byte()) with only the table name and field name. Sibling classes such as SupplierToPalletType, ServiceInvoiceTemplateLine and OperationalCostGroup are moving to a form that passes Nothing as a third argument. So the generic GetFilterValue probably now expects the default value to be passed explicitly, and I'll match that here. For Byte(), Nothing is the natural "no filter set" result, so callers see the same outcome as before. I'd rather pass Nothing at each call site than add a two-argument overload back into the base class, because that would keep two call styles alive.

In the enum nested in OrderUnitType, I'm adding Box as an alias of Pack, so both names share one value. Enum.ToString for that value may then return either name, so any code that displays or parses names still needs a look. Pallet takes its value from DorleZa.Interfaces.DorleZaConstants.OrderUnitTypeIndex.Pallets. I should confirm that value doesn't collide with Count, Pack or MixCount unless that is intended. Tests should pin down that Box equals Pack, that Pallet equals the shared constant, and that ConcurTimeStamp returns Nothing when no filter has been set.